When the read returns an out-of-range value, or the write is attempted with no frequency range radio button checked, the handler exits early. The pressed button is then never released from its busy state. Both early exits should end the operation cleanly, just as a normal completion does.

The read handler, btn_read_Click, opens the operation with Global.Start on the sender button. If the read value is not one of 1 to 5, it shows a warning and returns. That path never reaches Global.End, and the comment above it even records that the return skips Global.End. The other handler behaves the same way. When none of rb1 to rb5 is checked, it shows "Please check frequency range!" and returns without the matching Global.End. I don't know exactly what Global.Start does, but it is probably something like disabling the button or showing a busy cursor. If so, leaving it unbalanced would strand the form in a busy state.

The smallest fix is to call Global.End with the same sender and form just before each early return. I'll also update the comment so it says the early return ends the operation first. A try/finally around the whole body would be more robust. For now I'll match the existing explicit Start/End pairing and keep this change small. A test should run both early exits and check that the button comes back to its normal state.